The admin detail viewer's "edit" action no longer fits the edit screen's navigation parameters, which now seem to expect publication infos rather than a post view model. It needs to keep opening the editor from admin with no extra context and return the same admin action result.

Today the admin edit action calls EditDetailViewModel.PostNavigation.Create with the post, a null cast to PostViewModelBase, the commentsRequested flag and a final true that marks it as an admin edit. The edit result then maps to an AdminContentActionResult built from AdminState and PostId, or to null when the editor returns nothing. Around the codebase, shared types are being renamed and re-signatured: enum members, toast types, OpenApp. The second parameter of Create probably now takes PostDetailViewers.PublicationInfos, so the old cast no longer matches.

I keep passing null because the admin path has no view model or publication context to give. I keep the explicit cast, now to PublicationInfos, rather than a bare null, so the call stays unambiguous if Create has overloads. I still need to check that EditDetailViewModel handles null publication infos the way it handled a null view model. A test should confirm that commentsRequested and the admin flag reach the editor, and that both null and non-null edit results map correctly.